The row and column counts of the panel grid follow the live size lists, not the matrix that was actually built. If those lists grow or shrink later, the counts drift away from the matrix. Code that loops over the matrix using these counts can then fall out of range or skip cells. The counts should always match the matrix dimensions.

Today `RowCount` and `ColumnCount` return `_rowsHeight.Count` and `_columnsWidth.Count` directly. `RowsHeight` and `ColumnsWidth` are exposed through getters that hand back the list instances themselves, so a caller can add or remove entries after the matrix exists. `_matrix` was sized from the counts at build time, in the loop that adds a row of `ColumnCount` nulls per `RowCount`. After such a mutation, any index arithmetic based on the counts no longer matches `_matrix`. I could copy the lists defensively, but that changes what callers get from the getters. Instead I'll keep two fields, `_rowCount` and `_columnCount`, and set them from the lists right before the build loop. The loop reads them through the properties, so the matrix and the counts agree by construction.

Edge cases: if the matrix is built more than once, the fields are refreshed each time, which is the behaviour I want. I should check whether anything reads the counts before the build, since they would be 0 then. A test should build a grid, add an entry to `RowsHeight`, and assert that `RowCount` still equals the matrix row count.